The products screen in the back office no longer loads. Its product list query and its category dropdown query are still written in SQL Server's dialect: they use ISNULL and schema-qualified table names such as dbo.Products. The application's database is SQLite now, so these queries fail, and users can't browse, search or filter products by category.

The screen should load, search and filter against SQLite with the same results, columns and ordering it had before. Category filtering should keep matching names regardless of letter case.

ProductsView builds its product grid query dynamically. It has an optional category clause comparing the category name to @cat, and an optional search clause that runs LIKE with a backslash escape across Sku, Name, category name, Barcode and Description. The SELECT wraps many columns in ISNULL to supply defaults: CategoryId falls back to the empty GUID, Class to 1, and the VAT and tracking flags to 0. The sell prices fall back to p.Price. UnitPrice is a nested chain from SellInclVat through SellExVat to Price to 0. StockOnHand prefers StockQuantity and then StockOnHand. The query reads from dbo.Products joined to dbo.ProductCategories and orders by category name, product name and Sku. A separate loader reads active category names from dbo.ProductCategories. SQLite has no ISNULL function and no dbo schema, so every one of these statements fails at prepare time.

The cause is purely dialect. The fix is to translate each statement in place into SQLite syntax. ISNULL becomes IFNULL, which in SQLite takes exactly two arguments, so the nested chains can keep their shape unchanged. The dbo. prefix comes off the table names. I am not rewriting these queries into EF LINQ, even though the project clearly has a DbContext elsewhere. The view is built around raw ADO commands, AddParameter and hand-assembled WHERE clauses, so a like-for-like translation keeps the behaviour and result shape identical. The same translation is being applied across the other raw-SQL screens: TOP becomes LIMIT, string concatenation with + becomes ||, and INFORMATION_SCHEMA becomes sqlite_master plus pragma_table_info. Of those, this file only needs the ISNULL and schema changes.

The subtle part is collation. SQL Server's default collation is usually case-insensitive, so the category filter `ISNULL(pc.Name,'') = @cat` probably matched regardless of case. SQLite's `=` is binary by default, so I add COLLATE NOCASE to that comparison. The category loader already builds its set with StringComparer.OrdinalIgnoreCase, which suggests the code expects case-insensitive names. NOCASE only folds ASCII letters, so a category name with non-ASCII letters that differs only in case would not match. That seems acceptable for category names. The LIKE search clauses need nothing extra, because SQLite's LIKE is already case-insensitive for ASCII, and ESCAPE '\' is supported as written.

A few other expressions also need checking against SQLite. `CAST(IFNULL(p.Class, 1) AS varchar(10))` still works, because SQLite maps any type name containing "CHAR" to TEXT affinity and ignores the length. The empty-GUID default is a string literal. That only lines up with stored CategoryId values if GUIDs are stored as text in this database. How EF stores Guid columns under SQLite still needs a look, because the reader code that parses CategoryId depends on it. The boolean defaults come back as integers, so any reader code that calls GetBoolean on these columns should be confirmed to cope.

Other places need the same treatment. The related master-data windows and the journal and account views are being converted in the same pass. Any remaining raw SQL in this view further down the file should be scanned for dbo., ISNULL, TOP or GETUTCDATE. Insert paths elsewhere now supply CompanyId for categories, but this file only reads, so it needs nothing there.

A test should run the view's query against a SQLite database seeded with a few products and categories, including a product with no category and products with null prices and stock. It should assert that UnitPrice and StockOnHand fall back in the intended order, and that uncategorised products sort first under the empty category name. It should also check that filtering by a differently-cased category name still returns the right rows, and that a search term containing % or _ is treated literally through the escape.